The debug stage menu uses throwaway names that make it hard to read. The per-iteration copy of the loop counter is called `_i`, and the link-layout helpers `AddLink` and `NextColumn` name their `LinkSetup` parameter `a`. I want these renamed to say what they hold, with no change in behaviour, so later edits to the menu are less error-prone.

Right now the stage loop copies `i` into `_i` so that each lambda handed to `AddLink` captures its own stage id instead of the shared counter. The copy has to stay. Only its name is unclear. I am calling it `stageId`, because it is used both to look up the title in `stages` and to pass to `GameScene.Create`. `AddLink` and `NextColumn` take a `ref LinkSetup` named `a`, while the caller already calls the same value `setup`. Naming the parameter `setup` in both helpers makes the call sites and the bodies match.

I am not restructuring the loop or turning the helpers into methods on `LinkSetup`. The aim is readability, and a pure rename keeps the risk near zero. The main risk is dropping the per-iteration copy by accident and capturing `i` directly. Every link would then open stage `Consts.NumStage`, one past the last stage, so I keep the copy and give it a clearer name. The `ref` semantics and the offsets stay exactly as they are: 50 px down per link, and a new column 300 px right at y 100. The check is that each link still opens its own stage and that the layout does not move.